Feature selection that takes attributes from the top of a ranking is off by one. It never picks the best-ranked attribute and instead reaches one place further down the list. The rule that allows only one of the Words, Bigrams or Trigrams attributes also never applies, so several of them can be selected together. Both problems distort the chosen feature set, especially for the correlation ranking, which alternates between the two ends. The top-ranked attributes should be picked correctly, and at most one Words/Bigrams/Trigrams attribute should be selected.

In the selection loop, high-end picks read iIndex(iAttributeCount - i). With i counting up from 1 and iIndex probably holding sorted positions 1 to iAttributeCount, the first pick is iIndex(iAttributeCount - 1), the second-best. The last slot is never chosen, and near the end of the loop the index can reach a slot that is probably unused. The high-end pick for correlation uses the same expression, so its positive picks are shifted too. I'm adding +1 to every use: the correlation branch, the n-gram check, and both selection assignments in the other branch. They must all change together, or the attribute checked would not be the one selected. I still need to check the loop bounds and how iIndex is filled, to be sure the first slot is 1 and the last is iAttributeCount.

The n-gram rule fails because b_AttributeIsWordsBigramsOrTrigrams compares the whole stored attribute string with "Words", "Bigrams" and "Trigrams". The stored entries are full "@attribute Name type" lines, so they never equal a bare name, and bHaveSelectedAnNgramAlready never limits anything. I'll split on a single space and take the second token, since the name sits there. Matching on the whole line or using a prefix check would be looser and could catch unrelated names. The match stays exact and case-sensitive.

Edge cases: a line with no space makes the split throw on index 1. Tabs or repeated spaces between "@attribute" and the name would give an empty or wrong token. Quoted names containing spaces would also break. I should check how sAttributes is written to confirm single-space separation. Tests should confirm that the top-ranked attribute is selected for a given ranking, that correlation picks alternate properly between the two ends, and that when Words and Bigrams both rank highly only one is selected, with the next ordinary attribute filling the remaining count.